The store misbehaves in two ways. Opening it from the main menu should slide in the dialogue box and, when upgrades are set, jump to the machines tab, but it does not. Buying from the store during a level refreshes the wrong level HUD: checkout levels are category 1 and shopping levels category 2.

In Start, the store checks previousState against PreviousButton before sliding in the dialogue box. The MenuManager sets previousState to whatever menu sits directly below the top of the stack. The GameState enum has no PreviousButton member; the store is opened from MainMenu, so that is the state to compare against. I keep the upgrades check inside that branch as it is and rewrite the comment to match.

In UpdateStuff, the mapping is reversed. Category 1 calls Shopping.Instance.UpdateHUD and category 2 calls GamePlay, but level 1 is the checkout game: CheckoutTests open a level with category 1, and GamePlay is the screen with the cash machine. I swap the two branches so that 1 refreshes GamePlay's HUD and machine status and 2 refreshes Shopping, and I fix the comment. The TargetScreen guard and SetStats stay unchanged. A test should open the store from the main menu and check that TransitionMove is enabled. It should also buy something from the store over each kind of level and check that the right HUD updates without calling the other instance, which is probably null.